An administrator can delete a user who is still listed as a reviewer on a change-management policy. The deletion succeeds and the policy keeps pointing at a user who no longer exists, so reviews can be routed to nobody. Deleting such a user should be refused with an administration error whose code says the user belongs to a change-management policy. Once the user is no longer a reviewer, because the policy was updated to drop them or was deleted, the deletion should go through as usual. The policy tests should cover both cases.

Today the policy tests build policies with literal reviewer ids like 7, 8 and 9, which are not real users. That was enough when reviewers were just stored numbers. It stops being enough once deleting a user has to check whether that user reviews a policy. I need real users, created through `_admin.CreateUser`, so that `DeleteUser` can be called on them and the refusal observed. A small `NewUser(login)` helper in the test class that sets the login, creates the user on `_session` and returns it keeps each test short.

The rule itself goes in the user-deletion path: before `UserDAO.Instance().Delete` runs, `DeleteUser` checks whether the user's id appears among any policy's reviewers, and refuses if it does. I prefer refusing to silently removing the reviewer from the policy. Removing the reviewer would quietly change who approves changes, and the administrator should decide that explicitly by editing the policy. The error has to carry `AdministrationErrorCode.UserBelongsToChangeManagementPolicyError` so callers can tell this refusal apart from other administration failures. The tests compare the code with `Assert.Same`, which suggests the codes are shared instances.

In `PoliciesHaveADefaultAndPublicOnes` I make the first reviewer a real user, alice, and keep 8 as a plain id, since only alice is needed for the refusal. The expected reviewer list becomes alice's id followed by 8. At the end, on the second session, deleting alice must throw an `AdministrationException` with that code. I rename the test so it says reviewers are kept as well.

`ReviewersAreReplacedOnUpdateAndGoWithThePolicy` is where the edge cases are. The check has to read the current reviewer rows, not some stale copy. So after alice is removed from the policy and `UpdatePolicy` runs, deleting alice must succeed. Bob is still a reviewer, so deleting him must throw. After `DeletePolicy`, bob's reviewer row must be gone, so deleting him succeeds. Adding 9 on update no longer makes sense because 9 is not a user, so the test now only removes a reviewer and expects bob's id alone. The old check counted `PolicyReviewer` rows directly through the data-access object. I replace it with observable behaviour: bob can be deleted, and `GetPolicy` on a fresh session returns null. That also checks the policy itself is gone.

Other things to look at. The test calls `DeleteUser` with a session and a user, while the business method also takes credentials, so I need to confirm the admin facade passes the user through that overload. Any other path that deletes users probably needs the same check. The literal 8 left in the first test is never deleted as a user, so it should not interfere. I should also confirm that `CreateUser` accepts a user with only a login set and assigns `Id` before the policy is built.